A scene object's name does not come from its own YAML body today. The tests supply it from a hand-written table kept next to each object's text. That table even gives the stripped object 200 the name "Root", although its body has no m_Name. So nothing checks that loading an object actually takes its name from the scene.

The name should be set once, when the object's document is loaded, from the m_Name in its body. It should be read back unchanged afterwards. The tests should get names from the scene text itself, not from a separate list that can drift from it.

Right now the test class stubs `get_Name` on `UnitySceneObject` with a lookup into `Objects`. That table is keyed by anchor and holds a (Name, Text) pair. The Name column repeats what the text already says for the two GameObjects, "Child" and "Root". It is null for the transforms. For the stripped object 200 it says "Root", which is not in that object's body at all. Whatever `Name` returns is therefore decided by the test, and the real load path has no say in it.

The load routine builds `Document` from the first root node of the stream, wrapped in a `YamlObjectDocument` around a `YamlSceneDocument`. That is the right moment to fix the name. The host sets `Name` from the document's m_Name, so load will call `SetName()` right after `Document` is assigned. On the test side I need a native body for `SetName` that does what the host does. It takes the root node, indexes it by the object's `RawType` as a mapping, reads the `m_Name` scalar and stores its value in `_Name_k__BackingField`. Then `get_Name` only returns that backing field.

I could keep the Name column and leave `get_Name` as a lookup, but then the tests would pass whether or not load ever sets a name. I could also stub `get_Name` to read the document lazily. That would hide whether `SetName` is reached during load, and it is not how the host behaves, since the host fixes the name at load time. Storing into the backing field and reading it back keeps the order honest: a name exists only because load asked for it. The document the stub reads comes from the `YamlStream.Load` stub. That stub maps each stream to the table entry whose text ends with the loaded body, so the nodes really are the scene's.

The edge cases follow from the null-conditional chain. A Transform's mapping has no m_Name, so its name stays null, as before. The stripped GameObject 200 has only m_CorrespondingSourceObject, so its name becomes null where the table used to say "Root". Any test that expects a stripped object to carry its source's name needs a look. The chain starts at `RootNode` without a null check. When a stream has no document, root is null, and that path probably throws inside the stub rather than yielding null, which is worth keeping in mind. The stub returns true for `SetName`; I expect the harness tolerates a value for a void native body, but that is unclear.

Dropping the Name column turns `Objects` into a plain `Dictionary<long, string>`. Every `.Text` access goes with it: the `ToString` stub, the body match in the `Load` stub, the `Scene` property, and the texts built in `LoadRefusesTextThatIsNoUnityScene` and `LoadRefusesARepeatedAnchor`. The class summary should also say that an object's name is set from its body's m_Name, not given by the scene like its text.

The tests should pin down that after loading, object 300 is named "Child" and 100 is named "Root", both taken from their bodies. The transforms and the stripped object should have no name. `ToString` should still return the object's text from the table without the trailing newline. The refusal cases for a missing header, a foreign tag, a bad document and a repeated anchor should behave as they do now, only built from the plain strings.